The worker threads index the shared suspend-flag and auto-event arrays on BaseForm with bare integers such as 6, 7, 4 and 10. Nothing in the code ties a number to a particular thread, so it is easy to wait on or signal the wrong slot. Each thread's slot should be identified by a readable name, and the slot each thread uses should stay the same.

Right now the OCN receive loop checks BaseForm.AutoEventSuspendFlag[7] and blocks on AutoEvent[7]. Its stop routine clears DoFlag2 and calls AutoEvent[7].Set() so a suspended thread wakes and can exit. The send side does the same with slot 6. The TCP and direct-acquisition classes use 10 and 4 in the same pattern. A typo in any of these numbers would make one thread wake or block another thread's slot with no compile-time hint.

I'll index through a ThreadEnum cast to int, using OCN2Recv for 7 and OCN1Send for 6 here, and Tcp01 and Direct1 in the other classes. Scattered named int constants are the other option the code suggests, but an enum groups every slot in one place and reads better at call sites. The enum values must equal the old numbers exactly, or the suspend/resume logic that sets these flags, probably in BaseForm, will address the wrong event. That code and the array sizes still need a look. A test should check that each ThreadEnum member casts to the slot the thread used before, and that stopping a suspended thread still releases it.